The tests that talk to the sensor over the gateway pass bare numbers for object IDs and expected answer lengths: 46 with 4, 0x10 with 7, 8 for the sensor ID. A reader cannot tell which sensor object each call means, and if an ID or length is ever corrected in one place, the tests silently keep the old value. The tests should refer to the sensor objects by the named values the library exposes on PXSonicSensor. They should keep exercising exactly the same protocol behaviour. The test helper should also stop recording data that no assertion uses.

Right now the library test writes two bytes to object 46 and then reads object 46 expecting 4 bytes. It starts collection on object 0x10 with length 7, and in the error test it reads object 46 again with the sensor closed. The recorder test writes to object 8, which its comment calls the read-only SensorID. These magic numbers duplicate knowledge that belongs to the sensor definition. They read as arbitrary, and they can drift from the values the application itself uses.

I'll replace them with the named values on PXSonicSensor: OBJ_SONDERFUNKTION with OBJ_SONDERFUNKTION_EXP, OBJ_MESSWERT with OBJ_MESSWERT_EXP, and OBJ_SENSOR_ID. Defining local constants in the test file would be easier, but it would keep a second copy of the IDs. The point is that the tests follow whatever the sensor class says. The assertions on received bytes stay literal on purpose: { 46 } and { 46, 0x34, 0x12, 0 }. They describe the expected wire answer independently. If OBJ_SONDERFUNKTION ever stopped being 46, those checks should fail rather than quietly follow the change. I should probably confirm that OBJ_SONDERFUNKTION_EXP is 4, OBJ_MESSWERT is 0x10 with OBJ_MESSWERT_EXP equal to 7, and OBJ_SENSOR_ID is 8. Otherwise the test behaviour shifts without anyone noticing. The types also need to match the parameter types of PXPROG_GwObj_TXRX_Read, PXPROG_GwObj_TXRX_Write and PXPROG_CollObj_Start, so that nothing needs a cast.

While I'm in the file, the Answer helper has a Command field that the handler fills but no assertion ever reads. I'll drop it and keep only Received and TimeDiff. The OnPXPROG_GwObj_TXRX lambda still takes its four parameters and simply ignores the command. The recorder test file gets the same treatment for its write to the sensor ID and its collection start, so both suites use one source of truth.

No new test is needed, since this is a refactor of existing tests. What must hold afterwards is that the write/read round trip on the special-function object still yields exactly those bytes. Collection must still produce at least 5 answers and stop cleanly. Reading while the sensor is not open must still raise Error.SensorNotOpen. The ECC error path in the recorder must still show its message.